Inside a SystemVerilog covergroup cross, a bins expression such as `binsof(a) intersect {0}` that names a variable being crossed is wrongly flagged with the undeclared-coverpoint warning HDLW0088. Crossing raw variables is legal, so this is a false positive. The warning should not fire in this case.

The cross `ab: cross a, b` names the plain variables `a` and `b` rather than explicitly declared coverpoints. The language treats each such crossed variable as an implicit coverpoint. The check behind HDLW0088 probably resolves the argument of `binsof` only against coverpoint labels declared in the covergroup, so `binsof(a)` finds no match and the warning fires. The analyzer needs a fix so that the items listed in the enclosing cross also count as valid targets. I still need to read that check to find where it builds its set of known names.

For now I am adding a regression test. It runs `HdlEngine.HdlAnalysisService.Check` on a minimal module: a covergroup clocked on `posedge clk` that crosses two 2-bit inputs, with one `binsof(a) intersect {0}` bin. The test asserts that no diagnostic has InternalId "HDLW0088". I keep the assertion narrow so that other diagnostics on this snippet do not make the test brittle.